In the host-built menu scenes, the stage-select panel cannot actually be used by tapping. The six stage slots on each page, the next and forward page buttons, and the start-game button exist as objects, but taps on them do nothing. Also, a mode card that is still star-locked lets taps pass through to the card underneath, though it should block them. The wanted result is that the stage selection screen responds to taps the way the game expects, so a player can page through stages, pick one and start.

Right now the builder creates every stage under each page of StoryGuanka and stores it in panel.guankas[page * 6 + slot], but nothing wires a tap to it. NextBtn and FowardBtn are plain objects from Obj, and Btn_StartGame is not hooked up at all. Since the panel already has Guanka1Click through Guanka6Click, NextBtnClick, ForwardBtnClick and StartGame, the missing part is the wiring. I'll give each stage a button through the existing Btn helper and pick the callback by its slot index from an array of the six slot handlers. The panel's handlers work out the page that is shown, so the slot number is all the stage needs. This is simpler than writing one closure per stage with its absolute index. NextBtn and FowardBtn become Btn(go, name, handler), which still returns the object to store.

The mode-card masks (Mask_Unlimited, Mask_Challenge) only get a label today. In NGUI the topmost collider takes the tap, so a lock overlay with no collider lets the tap reach the card. Adding a BoxCollider to each mask makes it take the tap while it is shown. I should still check that it ends up in front of the card's own collider.

In the same pass the suits panel's Btn_StartGame and the header's Btn_back are wired in another builder, and the sound clip list grows to cover the names the scripts play. A test should tap stage slot n on a page and check that the matching GuankaNClick runs, check that the page buttons move the page, and check that a tap on a visible star-lock mask does not reach the card under it.